Two things are wrong on this form. First, the year and day dropdowns (cboMaceryear and cboMacerday) sit at the same position, so one hides the other and users cannot pick both. They should sit side by side on that row. Second, when loading or processing the data fails, the exception is logged but the form goes on as if nothing went wrong. That failure should be flagged so later steps know an error happened.

Within a try block the form does some work, and its catch logs the exception through JALVOTIXStoreException with the region name, control name and message. Then CalculateRefundMeter runs either way. The catch never sets blnErrFlag, so any code that checks that flag later sees no error after a swallowed exception. The smallest fix is to set blnErrFlag to true inside the catch, right after logging, and keep the existing handler. I would not rethrow or return early, because CalculateRefundMeter runs after the block today and the surrounding code probably expects that. Whether blnErrFlag is reset before this block, and what reads it afterward, still needs a look, so that a stale true does not leak into a later run.

In the designer code, cboMaceryear and cboMacerday both sit at Point(276, 170). I would move the day combo to (330, 170) and the year combo to (383, 170), keeping y at 170 so they stay on the same row. Those x values assume the combos' widths fit in those gaps. Their Size settings and whatever control sits at 276, probably the month combo, should be checked for overlap. A test should check that an exception in the try block leaves blnErrFlag set to true, and that CalculateRefundMeter still runs afterward.